The statistics dialog cannot reliably build its HTML report or CSV export. It looks for the XSL stylesheets next to the assembly using a path that is really a file URI, so loading fails or points at the wrong place. Also, the CSV export does not follow the stylesheet's declared output. Both exports should work from the installed directory and produce proper UTF‑16 CSV text.

Both export routines in StatisticsDialog call Misc.SafeLoadXsl and then call xslt.Load again. The second call builds the path from Path.GetDirectoryName of GetType(Misc).Assembly.CodeBase. CodeBase is a "file:///" URI, not a file system path. The directory that results has a scheme prefix and escaped characters, so the stylesheet is probably not found, and the paths are most likely to break when they contain spaces or '#'. Assembly.Location gives the real local path, so I switch to it. The same pattern appears in Misc, ClassInfoCollection and the command-line generator, so I change those too. One edge case still needs a look: under shadow copying, Location points at the shadow copy, where the .xsl/.xsd files might not exist.

For the CSV, the XmlWriter is created from xws. Right now xws is not built from the compiled transform's output settings, so the stylesheet's output method, probably text, is likely ignored. I set xws to a clone of xslt.OutputSettings and then set Encoding to Unicode. Cloning is needed because OutputSettings is read-only. I leave the redundant double load alone. A test should export to a path that contains a space and check that the CSV has a UTF‑16 BOM and contains no XML markup.